Some variable and parameter names in the uploader and downloader code say the wrong thing. A per-chunk read count is called `iTotalRead`, and a progress callback's downloader argument is called `thread`. Rename them so they describe what they hold, which makes the code easier to read and maintain. Behaviour must not change.

In the uploader's copy loop, `iTotalRead` holds the return value of `fileStream.Read` for one call. That is the number of bytes in the current chunk, not a running total. The running total is already kept in `lTotalWrote`. A reader could take the first name to mean a cumulative count and misread the loop, so I'll rename it `iRead`. The loop condition, the write of that many bytes into `memStream`, the accumulation into `lTotalWrote` and the trailing `NewLine` call all stay the same.

The same naming pass covers the progress callbacks. The `FileDownloader` argument of `_delDownloadProgressChanged`, and of each `fd_DownloadProgressChanged` handler, is called `thread`, but it is the downloader object itself. I'll rename it `downloader` in the delegate and in every handler so they match. Delegate parameter names don't affect binding, so nothing breaks. In the service, the temp-directory local `aDir` becomes `saveDir`. No test changes are needed; existing upload and download tests should pass unchanged.